When a Vuforia data set fails to load or fails to activate, the loader logs the error and raises its error event, but the data set it created is left alive in the image tracker. These failed data sets should be released so repeated failures don't accumulate tracker resources.

Right now the loader creates this.dataSet through the image tracker, then calls Load with an absolute storage path. If Load fails, it logs "DataSetLoadBehaviour: Data Set Load Failed", raises the loading-trackables error and returns. Activation failure takes the same path. Neither branch hands the data set back to the tracker, so each failed attempt probably leaves an orphaned data set behind. The orchestrator image target has the same two early returns with the same gap.

I'll call imageTracker.DestroyDataSet(this.dataSet, false) right before raising the error in both branches. Passing false means no associated game objects are destroyed, which fits a data set that never loaded or never activated. Freeing before raising the error keeps handlers from seeing a half-built data set. Whether this.dataSet should also be nulled afterwards still needs a look at how other code reads it. A test should force load and activation failures and confirm the tracker ends up holding no extra data sets.